Two problems need fixing in this data-access code. First, two query builders break depending on the zone/region filter. In one, a closing parenthesis is appended even when the zone and region filters are empty, which produces malformed SQL. In the other, the firm-name part of the filter is missing, so it does not match its sibling query. Second, modifying a user template deletes the old row before the new one is inserted, so a failed insert loses the template entirely. The queries should be well-formed in every filter combination, and a modify should either fully succeed or leave the original template untouched.

In the first query builder, FIRM_NAME_FILTER and CLIENT_MAPPER_FILTER are appended only when a zone or region filter is set. The segment clause that follows always ends with " )". That closing parenthesis probably belongs to something those filter constants open. When both filters are blank, nothing opens it, and the statement ends with an unmatched parenthesis. I will append " )" inside the same block as the filters and drop it from the segment clause. The segment restriction on zmst_user_pref_settings then always sits at the outer level. I should confirm that this gives the same rows when the filters are present, since before this the segment clause ended up inside the parenthesised group.

The second builder, around the later zone/region check, appends CLIENT_MAPPER_FILTER on its own. Every other place pairs it with FIRM_NAME_FILTER first, and the mapper filter probably relies on what the firm-name filter sets up. I will add FIRM_NAME_FILTER there so both builders behave the same. I also need to check whether that block needs its own closing parenthesis further down, because the lines I am changing only add the firm-name filter.

For the template modify, the existing comment already admits the problem. When tempData has rows, the delete on Zmst_user_temp_settings by c_template_code runs straight away. The insert only runs later, if strerr is empty. So a failed insert, or a validation error recorded after the delete, leaves the template gone. I considered just moving the delete next to the insert, but that still leaves a gap between the two statements. Instead I will build the delete command and keep it as deleteCmd. When deleteCmd is set, I open a connection from db.CreateConnection, begin a transaction, and run the delete and then the insert through the ExecuteNonQuery overload that takes the transaction, then commit. If either statement throws, the using block disposes the transaction without committing, which should roll it back, and the existing catch handles the error. When there is no existing template, the insert runs as before, without a transaction. The later success check against gcErrormessage stays as it is.

Tests should cover several cases. The first query's SQL needs balanced parentheses both with and without zone/region filters. The second query with a zone filter should include the firm-name clause. A modify whose insert fails should leave the original template row in place. A modify for a template that does not exist should simply insert it.